The audit log page's code-behind has two misspelled identifiers. The method that loads a page of the audit list is named "AuditTabLisLoadData", missing the "t" in "List". A local variable in the login-attempts query is named "resultFinterInt" instead of "resultFilterInt". Neither typo changes behaviour, but both make the code harder to search and read. The audit method also no longer matches its sibling AuditTabListFetchData, and it appears in a comment that explains the paging contract. The names should be corrected everywhere they are used, with no change in behaviour.

The audit tab loads data through a private method named AuditTabLisLoadData(int pageNumber, string userFilter = ""). It calls AuditTabListFetchData and binds the result to dataGridSystemLog. Its sibling methods all use "AuditTabList…" (AuditTabListFetchData, auditTabListCurrentPage), so the dropped "t" is a typo. It makes a text search for "AuditTabList" miss the loader. In the login-attempts query there is a local named resultFinterInt. It holds 0 for the localised "Failure" string and 1 for "Success", and it is compared against AttemptSuccess when the filter is not "All". "Finter" is a misspelling of "Filter".

I am renaming both identifiers and nothing else. This is only a rename. The bodies, the default parameter value, the localisation lookups and the query conditions stay exactly as they are.

The method is private, so every caller should be in this class. I have to update each one: the initial load, the filter-reset handler that clears both date pickers and sets the page to 1, the page navigation handler, the sorting handler that sets e.Handled, the user-filter change handler, the date-picker Closed handler, and the login-attempts reset handler that also reloads the audit list. I also need to fix the comment in the fetch method that names the loader. That comment explains why totalAuditItems must stay the unpaged total, because the export uses the page count as its page size, so it should name the method correctly. The XAML probably does not refer to this method, since it is not an event handler signature, but I will still search the markup for the old name before building. A missed reference there would fail at compile or load time.

I am not adding a forwarding method under the old name. Nothing outside the class can call a private method, so keeping the typo around would only bring back the clutter this rename removes. For the local variable the scope is one method. I rename the declaration, both assignments and the lambda in the Where clause that captures it. The lambda captures by reference and is built after the assignments, so the rename does not change what EF sees.

There are few edge cases because behaviour stays the same. The only real risk is a leftover reference. With a C# rename the compiler catches any missed use of the method or variable, so a clean build is most of the check. The one place the compiler will not help is the comment, so I will search for "AuditTabLisLoadData" and "Finter" afterwards and confirm that no matches remain in this file. Other files might mention the old names in comments or documentation; that still needs a quick search.

For tests, nothing new is really needed, but a light check is useful. Opening the page should still fill the audit grid, and paging, column sorting, the user filter and the date filters should still reload it. On the login-attempts tab, choosing Success or Failure should still filter on AttemptSuccess values of 1 and 0, and "All" should still apply no result filter. If there is UI or integration coverage of these handlers, it should pass unchanged.